The COM document event sink helper in the ComEventSinks namespace throws a NullReferenceException when one of its many remove handlers runs while its sink list has never been created or has already been released. This happens during teardown or when a handler is detached that was never attached. Detaching should be harmless in that state and simply do nothing, so callers don't have to guard every event unsubscription or crash during shutdown. Please make every remove path tolerate an absent sink list, and leave the behaviour unchanged when the list exists.

Each remove handler in this class follows the same pattern. It takes the lock with Monitor.Enter(this), then reads this.eventSinks.Count into a local count before touching anything. It loops from 0 to count, casts each entry to ConnectionEntries.DocumentEventSink and, going by the comments, does a RemoveAt on a match. When count was 1 the list is now empty and the connection point is released. The count is deliberately read before removal, and that ordering must stay intact.

The failure comes from that first read. If eventSinks is null, dereferencing .Count throws before the loop is reached. The list is probably created lazily on the first add and probably dropped again when the last sink goes away, so a remove with no prior add, or a second remove after release, finds a null field. The exception escapes from inside the try, and the caller sees a crash where a no-op was expected.

I plan to change only that read: count becomes 0 when eventSinks is null, and otherwise this.eventSinks.Count. With count at 0 the for loop never runs, so nothing is indexed and nothing is removed or released, and control falls straight through to the existing cleanup. When the list is non-null the value is the same as today, so the "count of 1 means last sink" logic is unaffected. I considered an early return after a null check at the top of each handler. But every handler already has a try whose exit path presumably releases the lock, and returning from inside the try is fine in C#, though it adds a second exit in many near-identical methods. Zeroing the count keeps a single path and one uniform edit. Creating the list eagerly in the constructor would also avoid the null, but if the field is nulled again when the connection point is released, that alone would not fix it. I would need to check how the add side manages the field before relying on it.

The edit has to go into every remove handler in the file: there are roughly thirty of them, one per document event, all with the same line. Missing one leaves that event still crashing, so I will search for every read of this.eventSinks.Count rather than trust a manual walk. One handler breaks the cast across two lines. That does not matter, because only the count line changes.

On edge cases, the null check and the Count read both happen under the same lock as the mutations, so another thread cannot null the field between the check and the read, assuming all writers also lock on this. That is worth confirming on the add path. An empty but non-null list already gives count 0 and behaves as before. Removing a handler that is not present in a non-null list still scans and finds nothing, as today.

A test should build the sink helper and, without adding anything, call several remove handlers with an arbitrary delegate. They should return without throwing. A second test should add one handler, remove it so the connection point is released, and remove it again to check that the second call is also a no-op. A third test should add two handlers, remove one, and check that the other still receives events, which confirms the non-null path is unchanged.